The auto-mail layout options groups don't keep their report menus. When a group is saved, the list of report menus attached to it is not written anywhere. When the groups are loaded, each one comes back without its menus. The order the user gave the menus is lost, and so are each menu's send counters for that group: last sent time, fail counter, success counter and last fail time. A group should save and reload its menus in list order, with those per-group counters intact, so the auto-mail jobs and screens see what the user configured.

Today the group's business class only makes sure each group gets a four-character Group_Code before it is saved. Nothing persists or reads item.MenuManagers. There is a link table, PB_AutoMailGroupMenu, keyed by group and MenuID, that holds the sort order and the counters. The group save pipeline, though, only writes the group row itself, so the menus a user attaches vanish on reload.

To save, I'll hook into the ExtraSaveParams override, which probably lets extra commands run alongside the group's own save. I first yield a delete of every link row for the group's code, then one insert per menu with an increasing SortOrder. Rewriting the set from scratch, rather than diffing old against new, is the simplest way to handle removals and reordering in one step. The counters travel on the MenuManager objects that were loaded, so they are written back unchanged. Empty counter strings default to "0", and null times become empty strings. Menus that are null or have no MenuID are skipped, and a null MenuManagers list leaves only the delete. So clearing the list clears the links, and it does not throw. The insert carries ON DUPLICATE KEY UPDATE on SortOrder, so a menu that appears twice in the list updates the order of its existing row instead of failing. With the (Group_Code, MenuID) key, the later position wins.

Group_Code must already be set before these commands are built, because it is bound into every statement. EnsureCode runs before save, so that probably holds, but I should check that ExtraSaveParams is evaluated after the code is assigned. I also need to check that the extra commands run in the same transaction as the group row.

For reading, I'll override GetData to take the visible groups from GetList(false) and fill each group's MenuManagers through a new GetMenus(groupcode). That method joins the link table to PB_MenuManager, ordered by SortOrder, and maps the rows with DataMapper.ToList. The menu columns come from PB_MenuManager and the counters come from the link row. So the same report menu can carry different counters in different groups. Link rows whose menu no longer exists in PB_MenuManager drop out of the join. An empty result set returns an empty list rather than null.

A test should save a group with three menus in a given order and some non-default counters, then reload it through GetData. It should assert the same order and the same counters. It should then save again with one menu removed and the rest reordered, and assert the link table matches exactly. Saving with a null or empty MenuManagers list should leave no link rows for that group.